The daily quest detail prefetch decides which reward icons to load by comparing itemType against bare numbers, 1 for units and 8 for materials. Those categories already have shared named definitions. Replacing the literals would keep the unit (png) and material (jpg) icon choice in step with the rest of the code.

In DailyQuestDatailPagePretask, the loop walks each difficulty's obtainableItem list. A reward with itemType 1 adds unitImg plus ".png" to unitImages. A reward with itemType 8 adds unitImg plus ".jpg" to materialImages. The sets then feed AddTextureList, with unitImages going to "unit/icon". The magic numbers only mean anything because a comment explains them. ItemIconUtility already has CATEGORY_UNIT, and elsewhere PresentDataModel.IsUnit is being moved onto that constant too. So I compare against ItemIconUtility.CATEGORY_UNIT and ItemIconUtility.CATEGORY_MATERIA and trim the comment so it no longer restates the numbers.

Behavior should stay identical, assuming those constants equal 1 and 8. I still need to confirm CATEGORY_MATERIA really is 8 before relying on it. Other itemType values, such as the counted kinds mentioned in MsgPackSchema, stay skipped. A test should pin this down. It feeds one unit reward, one material reward and one other kind, then checks that only the first two are queued, with the right extensions.